The drag-back control in the stunt (pose) shop does nothing right now. All of its methods are empty stubs, so the shop cannot turn its raycast targets on or off, grey it out through alpha, show or hide it, or play its hover animation. It should behave like a working button, because the pose screen relies on it for drag feedback and hover state.

StuntShopDragBack extends CustomButton, but every public method has an empty body. The delay coroutine returns null, which would likely fail if anything tried to start it. Filling them in is simple. SetRaycastTarget loops over the graphics in the raycastTargets field and sets raycastTarget on each. SetAllGraphicsAlpha goes through GetComponentsInChildren<Graphic>() and writes only the alpha into each color, so the RGB values survive. SetActive sets the gameObject's active state. One catch: GetComponentsInChildren with no argument skips inactive children. That is probably fine here, but it is worth noting.

For hover, OnPointerEnter and OnPointerExit call the base first, so CustomButton's own handling still runs. Each then starts the delay coroutine with a delay of one tick. The coroutine yields that many frames, then stores isHovered and sets the animator's "isHovered" bool. Deferring by a frame probably keeps a quick exit followed by an enter from leaving the state wrong, because the last call always wins. The isHovered and animator fields need a look to confirm they are assigned on the built pose screen. A test should check that alpha changes but color does not, and that isHovered updates only after a frame.